When a row is inserted inside a transaction, fetching the new row's id fails or misbehaves because the identity lookup runs outside that transaction. Inserts made within transactions, such as during database upgrades, need to return the correct new id reliably.

Right now getAddedId builds a "SELECT @@IDENTITY" command on the connection with no transaction attached. The insert path that calls it, around line 173, already runs its own command under a transaction parameter, and then asks for the id on a bare command. With OleDb, running a command on a connection that has a pending local transaction, without setting the command's Transaction, raises an exception. Even if it didn't, the identity would be read outside the insert's scope.

My fix is to pass the caller's transaction into getAddedId and set it on the command. I could open a separate command or connection instead, but that loses the identity value, so threading the transaction through is simpler. When the caller passes null the behaviour stays the same as today. Any other callers of getAddedId probably need to pass their transaction too, so I'll check them. A test should insert a row inside a transaction and check that the returned id matches the new row.